If the input dialog is opened before the skin HTML has loaded and bound, it crashes with a bare null reference instead of the translated "Cocoa not initialized" error that ShowMessageBox gives. ShowMessageBox also throws only after it has marked itself visible, so every later dialog call returns at once without showing anything. Both dialogs should fail early with the same clear message and stay usable once initialisation completes.

There are two dialog entry points here. Both return early if `visible` is already set, then set `visible = true` and go on to position the window. The input dialog, which ends in `PrepareForInput(initialValue)`, never checks `mainWindow`. Its own comment admits that a call made before the HTML binds throws a null reference, and it does so after `visible` is already true. ShowMessageBox does check `mainWindow`, but only after it has set `visible`, `IsVisible` and `PreventsApplicationTerminationWhenModal`. When it throws, those flags stay set. The next call then takes the `if (visible)` shortcut and returns `rez` without showing anything. So one dialog fails with an unhelpful error and the other leaves stale state behind.

My fix is to put the same `LString`-translated exception, reusing the existing key and text, in both methods right after the `visible` early return and before `visible = true`. Then nothing is changed before the throw, and the guard clause and error message are the same in both dialogs. I could reset `visible` in a catch or finally block instead, but that is more code than I need. It would also still run the frame positioning against a window that isn't ready. I'll also replace the stale comment in the input dialog.

Tests should cover both methods. Called while `mainWindow` is null, each should throw the translated message and leave `visible` false. A later call, after `mainWindow` is bound, should then show the dialog instead of returning the default result straight away.